In InputDeviceMonitor, the boolean parameters of StopThread and ReleaseResources are both named `d`. Readers cannot tell what each flag controls without tracing the body. Give them descriptive names so the waiting and disposal paths are clear at the call site and in the signature, with no change in behavior.

Right now StopThread(bool d) sets stopRequested and, when d is true, busy-waits while monitorThread.IsAlive, so the udev handle is not released under a running thread. ReleaseResources(bool d) returns early if already disposed. When d is true it disposes each non-null entry in devices. The finalizer path calls it with false and skips them. The single-letter name hides two different meanings: "wait for the thread" and "called from Dispose rather than the finalizer". I'm renaming to wait and disposing. That matches the standard dispose-pattern name, and the same cleanup is happening to DeviceFilter and JoystickDevice parameters.

This is a pure rename, so the bodies keep their logic and only the identifiers change. ReleaseResources is protected virtual, so I still need to check any overrides and keep them consistent. Positional callers need no edits. Existing disposal and stop tests should pass unchanged. Nothing new needs pinning beyond confirming Dispose still waits and disposes devices.